The "don't show again" checkbox image and its label on the disabled-welcome form are placed at a hard-coded left offset of 40. Other elements use a named left-margin value, so changing the margin today misaligns this row. It should follow the shared margin.

The layout code in this form stacks elements vertically, advancing currentY by each element's height plus WELCOMEDISABLED_TEXTBOX_VSPACING. The checkbox row, however, puts pictureBoxCheckboxDontShow at X 40 and labelDontShowAgain at 40 plus the box width plus 5. The literal 40 duplicates what WELCOMEDISABLED_LMARGIN probably already means, since other elements likely use that margin. If someone edits the constant, this row stays behind. I replace both literals with WELCOMEDISABLED_LMARGIN. I keep the 5 px gap and the pictureboxWidth calculation as they are, so the label still lands to the right of the box.

I still need to confirm that WELCOMEDISABLED_LMARGIN equals 40. Otherwise the row moves visibly, and the comment about the label sitting at X 63 with the 18 px box would become wrong. The edits in the other files are renames plus one removed String.Format wrapper around a constant string. A test should check that the box's X equals the margin and that the label's X equals the margin plus the box width plus 5.